The menu button component still calls the old RenvetecBusiness and RenvetecController singletons, while the rest of the client now uses the Zappiti-named business and controller layers. This leaves the button out of step with the other menu, showcase and scroll-list components. It also carries an unused attributes import. The button should go through the Zappiti layer for its parental-control check, menu fade-out, media display and playback, with behaviour otherwise unchanged.

Right now the button's selection path checks `RenvetecBusiness.Instance.IsParentalControlActive`. If that is true it calls `SelectAsChildren`. The other branches go to `RenvetecController.Instance`. For video, music and sport-category buttons they call `PlaySelected`. For the default case they set the Animator's "Selected" flag, record `ActorButtonComponent._selected` and call `FadeOutLastMenu`. The contextual-popup coroutine hides the popup and calls `ShowMedia`. The companion menu, showcase and scroll-list components are moving to `ZappitiController` and `ZappitiBusiness` at the same time, so this button must follow. Otherwise it would be the one place still tied to the old singletons.

I plan a straight one-to-one rename of each call site, with no wrapper or alias kept for the old names. A shim would keep two entry points alive and hide leftovers that I would rather have the compiler catch. The branching, animator calls and selection bookkeeping stay exactly as they are. I am also dropping the `Assets.Scripts.Helpers.Attributes` using. It looks unused here, but I still need to confirm nothing in the file relies on an attribute from that namespace.

I still need to verify that the Zappiti controller exposes `PlaySelected`, `ShowMedia` and `FadeOutLastMenu`, and that `ZappitiBusiness` exposes `IsParentalControlActive`, with the same signatures. The other files in this change already call some Zappiti members, such as `ShowMedia` and `StageDirector`, which is encouraging. A test should pin down three things. Selecting a button with parental control on routes to `SelectAsChildren`. Media-type buttons trigger playback. Other buttons mark themselves selected and fade out the last menu.